The tower sweep test checks the refusal tip against a message that it builds from EndlessLevelMgr's SweepOpenLevel. That way it can never catch a wrong threshold. The test should instead pin the exact text players see, the VIP level from the VIP table, so that a wrong or drifting value fails the test.

Right now the test opens the tower with OpenTower(282, 0, 0) and clicks Btn_WipeOut. It then asserts a tip made by formatting "Sweeps open at VIP {0}." with Singleton<EndlessLevelMgr>.Instance.SweepOpenLevel. Because the expected string comes from the same value the game uses, the assertion is circular. If SweepOpenLevel reads the wrong field or gets the wrong number, both sides change together and the test still passes. I want the expected message spelled out as a literal, "Sweeps open at VIP 12.", since 12 is the level where the VIP table opens sweeping. A short comment will say where the number comes from.

The cost is that the test now depends on that table value. If the data changes on purpose, the literal has to change with it, and that is the point of pinning it. The reset refusal check, "No resets left today.", and the assertion that no SystemPromptWindow opens stay as they are.